Reading the length unit of a WKT element fails when the fourth argument is not a length unit. For example, an identifier node there makes the property throw. The property should return null in that case and only build a unit when argument 3 actually is one.

Today the getter returns null when there are three or fewer arguments. Otherwise it hands the parsed argument 3 straight to the LengthUnitToken constructor. As the existing comment notes, that constructor throws when the node carries any other keyword. Argument 3 is optional, and it can legitimately be an identifier node, so a valid element ends up crashing anyone who reads the unit. I want to check the keyword first and fall back to null.

The constructor could swallow the mismatch instead, but it is probably used elsewhere where throwing is the right behaviour. So I keep the check local. I compare the keyword against the two length-unit keywords from StringResources (the same ones the token presumably accepts) and only then construct the token. When there are three or fewer arguments, the keyword is null, so the result stays null. Tests should cover a unit at position 3 under each keyword, an identifier node at position 3, and no fourth argument at all.